Foreign-key navigation properties on the model classes throw an index-out-of-range error whenever the referenced row does not exist. Examples are the plot building and financing source on a building financing record, and the various customer links such as owner, biller, employer and manufacturer. This happens, for example, when a customer was deleted or a key points at nothing. Reading such a property should not crash the page or service. It should simply yield no related object.

Today getters like PlotBuildingPlotBuildingFK and CustomerFinancingSourceFK first check that the key is at least 1. They then run a SELECT through DTO.PlotBuilding_X or DTO.Customer_X and take element [0] of the result. When the query returns an empty list, that indexer throws. So a stale or dangling foreign key turns a simple property read into an exception, often deep inside serialization or view rendering. I want an empty result to produce null, the same value these getters already return for a key below 1. Callers should already be prepared for null, though that probably still needs a look at a few call sites. I'll switch to FirstOrDefault rather than wrapping each getter in a Count check, which keeps the one-line lazy-load shape intact.

One consequence is that a null result is never cached: the ?? pattern re-queries on each access when the row is missing. I accept that for now. The same [0] pattern appears across many model classes, so I'll fix them all consistently. Where a file lacks System.Linq I'll add it; whether this file already has it still needs checking. A test should give a building financing record a PlotBuildingFK with no matching row and assert the property returns null without throwing.